Several identifiers are misspelled: the noise register width and tapped bits are called "Lsfr" instead of LFSR, the YM2413 clock field is "Y2413Speed", and a frequency variable is named "bloody_hell". These names should be corrected so the code reads clearly and is easier to search.

The converter reads the header's tapped-bits word and register width byte at offset 0x28 into LsfrTappedBits and LsfrWidth. The PSG noise path divides the computed frequency by LsfrWidth. The misspelling spreads from there into the test helper, whose Make builder takes a LsfrWidth parameter and writes it to Header[0x2A], and into the noise test that passes LsfrWidth: 15. The YM2413 clock field is Y2413Speed, the PSG frequency local is called bloody_hell, and the YM2413 path uses a local named diff for what is really a note value. None of these errors change behaviour. They only make the code harder to read and search.

I rename each one in place and leave the logic alone. I rename rather than add aliases, because these are plain public fields and a test parameter, and the tests are the main outside users of them. The named argument in the noise test has to change along with Make's parameter, or the tests won't compile. Nothing new needs testing. The existing noise test, where a width of 15 gives key 22 and the default of 16 gives key 21, still checks that the width is read and applied correctly.